The voice-chat demo has its server addresses baked in. The room-creation request, for example, always goes to a fixed dev host. Pointing the demo at a different login, signalling or room server should need only a settings change shipped with the build, not a code edit and rebuild.

Right now `Start` wires up the login UI and relies on whatever `_apiUrl` and `_syncUrl` already hold. Those values are probably set in the Inspector or as field defaults, which needs a check. The room-creation call in the demo passes a literal dev address to `UnityWebRequest.Post`, so it can never follow a change of environment. I am putting all three hosts in one `VoiceChatConfig` reader backed by a JSON file in StreamingAssets. I assign `_apiUrl` and `_syncUrl` in `Start` rather than in field initializers, because Unity APIs such as `Application.streamingAssetsPath` should not be touched while the MonoBehaviour is being constructed. Reading `RoomsUrl` when the request is made keeps that call free of state in the demo.

If the file is missing, the reader logs an error and returns an empty string. A missing key also gives an empty string. Either way, requests fail visibly instead of quietly reaching the old host. The JSON file itself has to ship with the project. Any leftover hard-coded defaults for `_apiUrl` and `_syncUrl` should probably go.

A test should pin down that with a settings file present, the demo's fields and the rooms request use exactly the configured values. It should also check that an absent file yields empty strings plus a logged error on each read, and that an absent key yields an empty string with no logged error, with no exception either way.